When an invoice posts its stock journal, cost lines that share an account and cost center should land as one summed entry each. Debits also need to stay apart by whether the cost is sourced from the company's own account. Today this grouping is missing or unreliable, which leaves the stock journal cluttered or wrong.

The invoice code ends with a helper that returns an amount. Beyond that, nothing in this part of the file gathers per-account sums for the stock journal. I want a small buffer that holds two running totals. Debits are keyed by debit account, center and an own-account-source flag. Credits are keyed by stock account and center. Each cost then adds the same amount to both sides. That keeps the journal balanced per center. The debit side keeps the own-account distinction, which the posting code probably needs to pick different voucher lines.

I am using dictionaries with tuple keys rather than lists of lines so that repeated keys merge. The accumulator skips zero amounts, so no empty entries appear. The struct is passed by ref, but the caller's dictionaries would be the ones updated either way, since dictionaries are reference types. They must be created by the caller, because a default struct holds nulls. The posting code elsewhere still needs a look so it builds the buffer, calls the accumulator for each cost and writes the sums out. A test should check that two costs on the same key merge into one entry, that a differing own-account flag splits debits but not credits, that zero costs leave both dictionaries untouched, and that debit and credit totals match.